When starting local changes over data fails with an exception, the SDK service that was just initialized is left alive and still assigned. Both the data-layer and the object-id entry points need to release it and propagate the original error, so that no half-initialized service lingers.

Both overloads run inside a delegate. Each calls InitializeService first, which probably creates and assigns sdkService, and then calls BeginLocalChangesOverData on localSdkService. I infer that localSdkService is a view of that same service, but I still need to check this. If BeginLocalChangesOverData throws, nothing undoes the initialization. The sdkService field keeps a live service that never began its local changes, and later code could use or dispose it in that state.

I will wrap only the BeginLocalChangesOverData call in each overload. On any exception I dispose sdkService, set it to null, and rethrow with a bare throw so the stack trace is kept. I am not widening the guard to cover InitializeService, because a failure there is its own concern. I prefer catch-and-rethrow to a finally block because cleanup must happen only on failure.

In the object-id overload, objectOwned is set only after the call succeeds, so a failure leaves it false. That is correct, because nothing was taken over. A test should make BeginLocalChangesOverData throw in each overload and then check three things: the same exception reaches the caller, the service was disposed and sdkService is null, and objectOwned stays false.